When the estimate screen is closed, the estimate program simply ends and leaves the user with nothing on screen. The suite's launcher now starts the estimate program, so closing it should bring the launcher back, as leaving the design and installation programs already does.

Today Menu_Form opens the estimate form modally with the modification level and calls Close once the dialog returns, so the program just exits. The launcher (DesignSimulator's Opening_Form) is now getting a button that starts Estimate_VRF with level 0 and then closes itself. After that, the user would have no way back. The class summary should describe this return trip. My understanding is that the installation drawing starts DesignSimulator.exe again when it exits, and I want the same behaviour here.

I'll add a small helper that builds the path to DesignSimulator.exe next to this program from Application.StartupPath. It runs Process.Start only if File.Exists finds the file, so a stand-alone copy without the launcher still closes quietly. I call it after ShowDialog returns and before Close. No argument is passed, because the launcher needs none for this. A test should check that starting the program and closing the estimate brings the launcher up, and that a missing launcher causes no error.